The form's per-column measurement display buffer has a hard-coded size of 7 that is kept separately from the real column limit. If the two ever differ, the loops that fill it overrun it. The buffer should follow the one shared column limit. The reading control's paint handler also carries a stale name that should match the control.

The constructor sets lastMeasurement to new String[7], one display string per batch column. Its comment says this assumes ColumnCount never exceeds 7, or the loops index past the end. That literal repeats a limit that belongs with the reading/column definitions. I'll size the array from ClassReading.MaxColumns so the buffer and the limit cannot drift apart. I considered sizing it from the active batch's ColumnCount at construction. But the active batch can probably change while the form lives, so a fixed maximum is the sturdier bound. Two things still need a look. MaxColumns must really cap every ColumnCount. The comment still says 7 and should probably be reworded.

The paint handler is named userControlI8Frame1_Paint, which is unclear and doesn't match the control it serves, userControlReading. I'll rename it to userControlReading_Paint and update the Paint subscription in InitializeComponent in the same step, or the build breaks. Painting behaves the same. A test should check that lastMeasurement's length equals ClassReading.MaxColumns. It should also check that painting with the highest valid column index doesn't throw.